The business layer is cluttered with explicit casts that do nothing. Object data is cast to ArrayList before Add or Count, and collection configs are cast to ObjectBaseConfig before reading Name or Assembly. The casts make the code harder to read and suggest conversions that never really happen. They should go, with behavior left exactly as it is.

In this file, AddConstrValue casts _ObjectData to ArrayList just to call Add and get back the index. The missing-attribute error path does the same to read inObjectData.Count for its info string. Both objects also expose ColumnMapping, so their type probably derives from ArrayList, and Add and Count resolve the same way without the cast. I still need to check that this type does not hide Add or Count with new members. If it does, removing the cast would change which method runs. The neighbouring files have the same pattern: ArrayList casts on _ObjectDataList and inDataList, ObjectBaseConfig casts on CollConfig and GetConfig(), and a FilterBindOperator cast on FilterRoot. I'll remove those in the same pass.

The only real risk is picking up a shadowing member, so the test is mainly a clean compile. I should also check that the index from Add and the Count values are unchanged. A simple run that loads a record and triggers the missing-attribute message should produce the same field count as before.